A burner session should show how long it has left on the phone layout of the chat list, not only in places like settings. When its lifetime runs out and the session erases it, whatever page is open should go back to the start (/welcome) instead of sitting on a dead chat list. I want this visible to the user and covered by a test.

The settings tests already cover a burner ending from the warning path. In that case the session reaches Stage.Welcome and NavigationManager ends at "/welcome". Nothing checks two other things. First, that the countdown banner (Messages.Settings.BurnerBanner formatted with BurnerTime.Of) appears in the phone-sized header of /chats. Second, that the session's own sweep, with no user action, ends the burner and moves the page. I want a test that renders the whole Routes tree from "/chats" and finds the banner text in the ".phone:flex[data-line]" element at the full Session.BurnerLifetime. Then it advances time past that lifetime and expects the URI to end in "/welcome".

To control time I pass a FakeTimeProvider in as the TimeProvider singleton through the host hook of OpenAsync. A real wait would be far too long, and this also makes the banner text exact. I advance a minute past the lifetime, not exactly to it, so the sweep's boundary check cannot make the test flaky. The sweep is probably driven by the TimeProvider's timers, and that still needs checking. If it reads the clock elsewhere, the session code has to take the injected provider. The phone list also has to render the banner and react to the stage change. Shared NavigationManager needs a using for Components.